The serial-detail lookup on the job issue screen shows every job issue for the chosen party on that date, not only the serial currently open. Users then see mill sent/received details from other serials mixed in. The lookup should show only the open serial. The selection dialog is also never cleaned up after it closes.

The query behind the serial-detail popup filters JobIssMst by two things: the converted SerialDt matching txtSerialDt, and the Code matching the current party. When one party has more than one issue serial on the same day, all of them come back. They are joined to the MillSentMst and MillRcvdDet aggregates, so the list is too wide. The missing condition is the serial number itself. I'll add a filter that compares isnull(JobIssMst.SerialNo,0) against txtSerialNo.Text.ToInt32(). That follows the isnull style the query already uses. Since the value goes through an integer conversion, I'll append it directly rather than through BaseClass.v2c. If the text box is empty, ToInt32 probably gives 0, and the filter then matches only records with no serial number. That seems acceptable.

The frmSelectionList is shown modally with ShowDialog and then dropped. A modal form is not disposed when it closes, so I'll call Dispose after ShowDialog returns. A test should use two serials for the same code and date, and check that only the open serial's rows appear.